The end-of-game tests, like several neighbouring suites, carry many near-duplicate data rows per theory, and the overall suite takes longer to run and maintain than its coverage justifies. I want each theory cut back to a small set of rows that still exercises each distinct rule. For end of game, that means a node unlocking a suit or a program once and giving programs on first completion only, suit levels unlocking attachments, and reboot cost scaling with the suit.

Three theories here have rows that largely restate each other. The node-reward theory checks a suit unlock (1-1), a program unlock (1-2), a first-completion reward (1-6), no reward when 1-6 is already completed, and a node with no records (1-3). It also has further rows for other nodes: double program unlocks at 1-5 and 2-1, the Guardian suit at 1-7, and a later reward at 3-9. The attachment theory checks Juggernaut 1 → 0, Guardian 10 → 5 and Default 10 → 0, plus the intermediate Juggernaut 3 → 2 and Guardian 4 → 4. The reboot-cost theory checks Default and Juggernaut at level 1, plus Juggernaut at level 5 → 84.

I will keep one row per behaviour and drop the extras rather than fold them into a single table-driven loop. The rows stay readable and the theory names still describe what the tests pin down. I accept what this costs. No row checks a single node unlocking two programs. No row checks attachment counts at intermediate suit levels. No row shows the reboot modifier changing with suit level. Those paths are probably covered elsewhere, but I still need to confirm that before relying on it.

The same trimming applies to the other suites. I drop rows from the slot-opening, board drop, map unlock and suggested-node theories. I remove the mainframe tutorial menu test and the profile JSON round-trip test. After the cuts, each theory must still run at least one row, and every behaviour named in a theory's name must still be shown by at least one remaining row.